Converting a UTC instant near DateTime.MinValue to local time throws ArgumentOutOfRangeException in zones whose earliest offset is behind UTC, because subtracting that offset gives negative ticks. Such conversions should return DateTime.MinValue instead of throwing, consistently across the time zone classes.

In this zone, any utcLong below 598789286840000000 takes the oldest offset. That offset is 13484 seconds behind UTC, so the code builds new DateTime(utcLong - 134840000000, DateTimeKind.Unspecified). An input within 134840000000 ticks of zero, DateTime.MinValue included, makes the tick count negative. The DateTime constructor then throws, and the comment documents that. The other zone classes have the same branch with their own oldest offsets. I want one consistent behaviour: clamp the result to DateTime.MinValue.

The fix wraps the subtraction in Math.Max(..., 0L) in the earliest-interval branch only. A later branch can't go negative, because its threshold is far larger than its offset, so guarding it only adds noise. I'm not adding range checks on the input, since callers expect total conversion, not errors. The comment changes to describe the clamp. Tests should pin down DateTime.MinValue mapping to DateTime.MinValue, a tick count just below the offset also clamping to it, and an input at exactly the offset giving zero ticks. Values just below 598789286840000000 should stay unchanged.